When a ground line (Gpath) is extended 1000 units at each end so side slopes always have something to meet, the far-end extension takes its level from the first point rather than the last. On sloping ground the tail jumps to the wrong height, and side slopes meet the ground in the wrong place. Both extensions should continue flat at their own end's level.

Gpath is padded in two places in this file, each time with the same pair of statements. The start gets a point 1000 units before Gpath[0] at Gpath[0][1], and that is correct. The end gets a point 1000 units beyond the last x, but its y is also Gpath[0][1]. The comment says the extension is level at both ends, so the final segment ought to be flat at the last point's height. Instead it slopes toward the first point's elevation, and any side slope that reaches past the end of the ground meets a false surface. The fix is to take the y from Gpath[Gpath.Count - 1][1]. The Insert at index 0 runs first, but it does not change which element is last, so indexing the last element is still right.

Both copies need the same fix, because the two paths would drift apart if only one changed. I'll check for other copies of this extension elsewhere. A test should use a ground line whose start and end elevations differ, and check that the added end point keeps the last point's y. It should also check that a slope running past the end of the ground hits that level.